On the sales invoice general form, the search window opened from a button inside the split container does not behave as this form needs. Picking the invoice's entity again should work and load its domicile and bank. The search from the tab page should stay as it is.

Today, when the search button sits in a SplitterPanel, FaVenta_F_General builds FRMBuscar with the table name, SplitContainer4, tablaRel, the user's security table and idUsuario. When the button sits in a UITabPage, it builds it the same way but against JTab. So both branches rely on whatever FRMBuscar does by default. For the split-container case that default probably does not suit this form. A test that picks the entity again and expects its domicile and bank to load, plus a patient, payment terms and a new line, would expose it.

I will pass an explicit False as an extra argument, but only in the SplitterPanel branch. The JTab branch keeps its current call, so only the search that needs it changes. I still need to check that FRMBuscar accepts that trailing Boolean and what False turns off there. The FichaDeLaFactura test should pin down re-choosing the entity, the recalculated totals, and accepting and closing the invoice.